Under Mono the test host still occasionally crashes with a heap fault inside Font.Finalize or Image.Finalize. The current approach finalizes leftovers after each test, but the finalizer thread can still free fonts or images from earlier work while a test is in the middle of drawing a screen, and libgdiplus with fontconfig cannot handle that overlap. The finalizer thread must not free GDI objects while any test is running, so the suite stops dying at random.

Right now the assembly-level FinalizeAfterTestAttribute only acts in After: it runs GC.Collect and GC.WaitForPendingFinalizers, so whatever a test left is finalized while nothing is drawing. That closes the gap at the end of a test but not during one. While a test runs, the GC can kick in and the finalizer thread can run Font or Image finalizers at the same moment a screen is drawing through libgdiplus, and that race is the crash. Tests already run one at a time because of DisableTestParallelization. So the plan is to keep the single finalizer thread busy for the whole of a test. I'll give it a finalizer that blocks: in Before, reset two ManualResetEvents, allocate an unreferenced Holder through a NoInlining method so the JIT can't keep it reachable, collect, and wait for Held. In After, set Released first, then collect and wait for pending finalizers as before.

Edge cases: the wait in Before is bounded at 10 seconds, so a GC that never finalizes Holder cannot hang the run. Every finalizer in the process is held back for the whole test, and finalizers queued during the test simply run after Released, while nothing draws. Because After releases before calling WaitForPendingFinalizers, it cannot deadlock against the held thread. The file comment needs updating to say the finalizer is held during tests. A test can't easily pin the race down. At most I'd check that the suite runs repeatedly under Mono without the crash, and that no test hangs on finalization.